When the example program runs in "lista" mode, picking an operation in the list does nothing visible, because the selection handler is empty. The window should show which operation is selected, by its repertory number, so anyone trying the control can see selection events actually fire.

Today the "lista" case builds a ListAndViewPanel. It fills it with waiting operations, or with the operations for the date given as the parameter. It then attaches an empty delegate to OperationSelected and passes Okno("Lista czynności", lista) straight to Application.Run. Nothing ever reports back what was selected. To change the window from inside the handler, I need a reference to the form before it runs. So I keep the result of Okno in a local, hook the handler to lista, and only then call Application.Run. The handler closes over that local.

The handler sets the form's Text to "Czynność " plus e.Operation.Data.NumerRepertorium. When e.Operation is null, for example when the selection is cleared, it goes back to "Lista czynności", so it should not throw. A quick manual check should confirm the title follows each selection and resets when the selection is cleared.